The application's command IDs have no entries for several features that are on the way: language setup, a document checker, pre-analysis, term lookup, and starting or stopping a translation. Menu items and handlers for these features need distinct IDs before they can be wired up.

The command constants are offsets from USER. Today there are gaps in the sequence: MEMMANAGE is USER + 33, DATASETUP is USER + 49, and PRETRANSLATE is USER + 59, followed by REGISTER at USER + 98. I will fill some of these gaps. LANGUAGESETUP takes USER + 48 so it sits beside the other setup commands. DOCCHECKER, PREANALYZE and GETTERM take USER + 61, 69 and 70, after PRETRANSLATE and well before REGISTER. The translation stop and start commands go at USER + 900 and 901. That keeps them below EXITAPP at USER + 1000 and away from the 200 and 500 ranges already used by WEBSOURCE and CHANGETRANSFORMSTYLE.

I am reusing offsets that are free in the lines I have, not renumbering existing IDs. Renumbering could break any code or saved state that depends on the current values. Some constants are not in view, so I still need to confirm that none of these new offsets is already taken elsewhere in the class. A test should check that every command value is unique.